The notices in the support ticket window should look and behave like the program's other plain hints: one OK button that the user clicks to acknowledge and continue. Today, a notice that uses the default style gets a different button style.

Today `showMessage` in `SupportTicket` builds an `EvrovanMsgBox` with the title "!!! Hinweis !!!" and the button texts "Yes" and "No". It centres the box on the form with `objutil.setlocation` and shows it modally. When a caller passes no style, it gets `EvrovanMsgBoxStyle.DefaultGreenOKButton`. The shared helper `clsUtils.showMessageOK` builds its notices from `ButtonOKOnly` plus an optional picture style. So the support ticket window is the odd one out. The name `DefaultGreenOKButton` probably no longer matches how the message box is meant to be used.

The smallest fix is to change the optional default to `ButtonOKOnly`. Callers that pass their own style are unaffected. I could instead route everything through `showMessageOK`, but that changes the title and the owner placement, so I leave that for later. I should check that no caller in the form relies on the old default, and which text the single button shows when "Yes" is passed as the first text. `showMessageOK` passes "OK" there. A test should open the form, trigger a notice, and confirm that it shows exactly one button, sits centred on the form, and closes on click.